In the self-test for the catch journal, the local that holds the valid journal while an unreadable one is swapped in is named `rich`. The name says nothing about its purpose, so the save-corrupt-restore step is harder to follow. It should have a descriptive name, with no change in behaviour.

The test copies the player's `BetterAngling.Journal.v1` custom data into a local called `rich`. It then overwrites that entry with "unknown original journal" and checks that `CatchJournal.Record` refuses to write and leaves the unsupported value in place. Finally it restores the saved value, so the later marker steps start from a valid journal. The comment above already explains this, but the name `rich` means nothing to a reader, and it reads as though it points at some other journal state.

I am renaming the local to `validJournal` so it matches the comment's wording. The change only touches the declaration and the single restore assignment. The key string, the check and its message stay as they are, and nothing outside this block refers to the local. No new test is needed. The existing check, together with the restore that the minimap steps after it rely on, already covers this, and it should pass unchanged.